The object properties dialog is still called `_c97_`, which says nothing to anyone reading the main window code, the tests or the comments that point to it. It should carry a name that says what it is. Every reference, including the explanatory comments, should follow, so that cross-references stay findable.

The dialog class `_c97_` is the form that `OpenObjectProps` on the main window opens for a single object. The UI tests drive it through `Drive<_c97_>`, and several comments refer to it by that name: in FTCircuit, in the MainFrame partial, on ZLocation and on the terminal label attributes. In this file, two doc comments name it as well, the one on the options field and the one on `_f142d_`. I am renaming the type to ObjectPropertiesDialog. That touches the class declaration, the designer's `typeof` for the ComponentResourceManager and its section comment, the call site and the tests. The comments have to change too, because a stale `_c97_` in a summary would point at nothing.

The designer's resource lookup goes through `typeof`, so the form's .resx probably has to follow the new class name, or loading resources could fail. That still needs a look. I am leaving other unclear names such as `_c88_` and `_f12c5_` alone so the rename stays narrow. The existing tests that drive the dialog should build and pass under the new name. A search for leftover `_c97_` should come up empty.